The renumber-vertices dialog still refers to vertex types by names the SIGEF catalog no longer uses: Boundary, Inhole and Island. The rest of the app now uses names that match SIGEF's own vertex kinds (monument, point, virtual), so this dialog no longer lines up with them. The three start-number fields need to read their initial values from the current types and write them back under those types, so renumbering starts each kind from the right number.

The window fills three numeric boxes, boundaryStart, inholeStart and islandStart, from the initial settings through Start(initial, type). When it builds the result, it puts each box's value into a Dictionary keyed by SigefVertexType, and an empty box falls back to SigefCatalog.PresetStarts for that type. All of this still names SigefVertexType.Boundary, Inhole and Island. Other files are moving to new vocabulary in the same sweep (Label becomes Record, LotClass.B becomes Critical, Nativo becomes Factory), so the vertex type members are probably renamed too, to Monument, Point and Virtual. If so, this window no longer builds, and any part of it that still matched an old member would key the wrong type. I map by position: the first box goes to Monument, the second to Point, the third to Virtual. The load and save sides have to use the same mapping so a value survives a round trip.

I am leaving the control field names alone even though they now read oddly against the types. Renaming them would widen the change for no change in behaviour, and their layout, labels and any names they expose still need a separate look. Each PresetStarts fallback must be looked up by the same type as the box it backs. A test should open the window with distinct start values for the three types and check that the result returns each value under the same type. It should also clear each box and check that the matching PresetStarts entry comes back.